In the main window, the field holding the called-number records is named NumbersLists, while the local variables that hold the "Numbers" DataGrid are named NumbersList. The two names differ by one letter and point to different kinds of thing, so it is easy to touch the grid when you mean the data, or the reverse, when editing the call-add and correction handlers. I want the names to say plainly which is the backing list and which is the grid. Behaviour, ordering and what the customer screen shows should all stay exactly as they are.

Today the class keeps a private List<Record> field called NumbersLists and fills it newest-first with Insert(0, ...). In the call handler and in CorrectRule, a local called NumbersList holds the result of this.Find<DataGrid>("Numbers"). After each change, the grid's ItemsSource gets a fresh ToArray() snapshot of the field, because a List<T> raises no change notifications. CorrectRule removes the item at the grid's SelectedIndex from the field, which only works because the snapshot has the same order as the list. UpdateCustomerScreen passes Take(5) of the field to the customer window. The trouble is only the naming: "NumbersList" reads like the data, yet it is the control.

I'll rename the field to NumbersList and the grid locals to NumbersGrid. Keeping the plural-with-s field name and only renaming the locals would still leave the odd "Lists" name on a single collection. Changing the backing store to an ObservableCollection would also remove the need for ToArray, but that changes behaviour and goes beyond a rename. Because the field takes over the name the locals used, every use in a method has to be renamed together. A local NumbersList left in one method would shadow the field, and that method would quietly keep using the grid. That is the main risk. I also need to update the comment in CorrectRule that names the field, and check the rest of the project for any other use of NumbersLists, which probably lives only in this class.

Nothing should change at runtime. The newest call stays at index 0, the grid reselects row 0 after adding and, when any records remain, after correcting, and the customer screen still gets the five most recent records. A test should confirm that adding several numbers and then correcting removes the selected top record, and that the customer window receives the same items in the same order as before.